The sales entry form and its neighbouring forms hook up their events and designer setup through short, meaningless method names. Nobody can tell what runs on Shown or Load, or where controls get built. Those methods should have descriptive names so the forms can be read and maintained.

In the SalesEntryForm constructor, Shown is wired to vV, Load to vJ, and the designer setup runs through wit(). The existing comment says that setup runs after the field defaults and before the data set is read, so controls exist first. None of those names says what it does. I'm renaming them to SalesEntryForm_Shown, SalesEntryForm_Load and InitializeComponent, the names WinForms readers expect. The renames must not move anything. wit() stays at its place after the defaults and before hvj = dataSet, and the handlers stay subscribed in the constructor.

This is a rename, not a rewrite. Each method definition and every reference to it has to change together, or the build breaks. The same clean-up reaches other files. A DropDownItems FormClosed handler, the tooltip Popup handlers, and the designer's components field in Dispose all get renamed. I still need to search the project for any other callers of the old names.

No behaviour should change. The useful checks are a clean build and opening the form once, to confirm that the load and shown handlers still fire and the sale data still appears.